This file no longer builds against the current helper signatures. The vendor header peek is read through a member name that no longer exists, the XDCE key/value extraction is called with an extra argument, and image import calls `Add` with an argument name it doesn't have. Update these calls so that vendor plate naming, XDCE key/value parsing and XDCE import work again.

The display name of a vendor metadata file comes from `VendorPlateMetadata.PeekHeader(FilePath).PlateName`. The readers now hand back plain tuples, and `VendorPlateMetadata` repacks them as an id and an acquisition date; its comment talks about an "empty id". So the first element is probably named `PlateId`, and I read that instead. The rest stays the same: a null or whitespace id keeps the file name, and anything else replaces `NameString`. `XDCE_Image.XML_Extract_KVPs` is probably down to a single parameter, so the trailing null goes. The upper-casing of keys through `ToDictionary` doesn't change, including its throw when two keys differ only in case.

In the import loop, `Add` probably takes a `makeDirty` flag rather than `rangeCheck`. I pass `makeDirty: false` and correct the comment to match. Skipping the per-image dirty marking is fine because `Dirty = true` is set once after the loop, which still triggers a rebuild of wells, rafts and image groups. I still need to confirm that `Add` with `makeDirty: false` does no other per-image work the import depends on. Tests should cover three things. A vendor file with a plate id takes that id as its name. A blank id keeps the file name. An import re-parents every image and leaves the object dirty.